When one channel record in the image changes, the only way to bring the channel grid up to date is to redraw the whole grid. That is slow on radios with many channels. It can also leave a single-channel update path with a row that disagrees with what a full redraw would show. I want a way to redraw just one row of the channel grid from the image that gives exactly what the full grid draw gives for that row. In particular, a record whose receive frequency is not valid in-range BCD must show blank cells, and its cached text must be cleared too.

ChannelChInfoGridShow is what fills dgvChInfo today. Each channel record is 32 bytes starting at giCHINFO_ADDR_START, and bytes 0 to 3 hold the receive frequency as BCD, with byte 3 the most significant. Per row, the full draw decides whether the receive frequency is usable and then either blanks the row or formats each configured column. Any code that touched one channel and wanted the screen current had to rerun that whole pass. I want a routine that takes a row index, works out the record offset as iRow * 32 + giCHINFO_ADDR_START, and redraws only that row.

The validity test has to match the full draw's per-row test exactly, or the same record could look different depending on how it got redrawn. The record is invalid when any of the four frequency bytes is above 153 (&H99), or when byte 3 is zero or less. It is also invalid when any byte, masked with MANUFACTURER_CHAR_CNT, falls between 10 and MANUFACTURER_CHAR_CNT inclusive, which rejects digits that are not decimal. Only a record that passes all of that gets parsed. I concatenate HexFormat of bytes 3, 2, 1 and 0 into a number and hand it to DetFreInRange, which decides the final flag. There is a separate helper near this code whose summary covers only the byte +3 rule. I keep the fuller condition inline because the single-row result has to agree with the grid draw, and that helper checks less.

For an invalid record I walk gstrGridChInfoCfgDef from index 0. Each cell gets an empty string in both gstrChInfo(iRow, j) and frmChannel.dgvChInfo(j, iRow), and the walk stops at the first empty config entry. Clearing the cache matters, because other code probably reads gstrChInfo rather than the grid cells. For a valid record I dispatch on the column's config name. The frequency columns (RxFreq, TxFreq, OffsetFre) go to ChannelDatToChFreShow and the two CTCSS/DCS columns go to ChannelDatToChCtdcsShow. The long list of parameter columns, including ChName, goes to ChannelDatToParaShow. Names outside those groups, and empty entries, simply fall through. Reusing the existing per-cell formatters keeps the text identical to the full draw without duplicating any formatting.

Edge cases: the 255 fill of an erased record fails the >153 test, and an all-zero record fails on byte 3, so both come out blank without being parsed. A row index past the grid or the image raises an error. That error goes to LabErr, which calls ShowErr with "modChannel->TaskOnlyRefreshTaskCh_1Ch" and returns False. The success path returns True before the label, so the handler does not run on success.

Beyond this routine, the callers that update a single channel, probably the per-channel read and write tasks, still need a look. They should call this instead of redrawing the whole grid where that is what they do today. I also need to check whether ChannelChInfoGridShow wraps its loop in ProgramOptMask_Inc and ProgramOptMask_Dec, so that setting cell values does not fire edit handlers. If it does, the callers of the single-row redraw probably need the same guard.

A test should load an image where one record is 255 fill, one has a BCD nibble of A or above, one has byte 3 zero, and one is a valid in-range frequency. For each row it should compare the single-row redraw against ChannelChInfoGridShow, cell by cell and in gstrChInfo. It should also pin down that blanking stops at the first empty config entry, and that an out-of-range row index returns False.